The bank deposit form's state flags have names that say nothing, namely upu, upt and upy. Readers cannot tell which one means adding, which means editing, and which gates posting to the accounts. The flags should carry descriptive names so the code is readable, and behaviour must stay exactly the same.

Three fields drive much of this form and its partial files. upy is copied from FrmMain.pbIsUpdateAC in GetACSetup. It is cleared in ShowError and guards every ExecuteNonQuery that posts ledger lines. upu is set in BeginAdding and in the add path. upt is set in the edit path. Both upu and upt are cleared after saving, and they decide toolbar state, whether a picked number is written back, amount recalculation, and delete and recurring-use behaviour. The names hide all of this. A comment even has to say "the upu or the upt mode".

I'll rename them to bIsAdding, bIsEditing and bTransactionOk rather than adding wrapper properties or comments, because a plain rename keeps the logic untouched. Every partial file must change together, including the comments that name the old fields, and the fields' declarations, probably in another file, need checking too. Any reference I miss breaks the build, so compiling is the real check. A quick add, edit and save run should show the toolbar and posting behave as before.